The edit control's source file does not build cleanly. Its import list names a type, uEdit, as if it were a namespace, and it pulls in many namespaces it probably never uses. The file should compile and import only what it needs.

The header imports Core.Editing.uEdit with a plain using. Elsewhere in wEdit, uEdit is used as a type: the field mU is declared as Vok.Core.Editing.uEdit. A plain using cannot name a type, so the compiler rejects the line. Switching it to using static keeps unqualified access to uEdit's static members, which the file probably relies on. I prefer this to qualifying every call, because it touches one line instead of the many call sites.

The same header also imports Core.DB, Core.Win, Core.Win.Ctrl, Core.Test, Core.Dialogs, Core.Misc, Vok.Core.Test, the Core.Media group and the Lng alias. I expect the file references none of them, so I drop them. Any name that then stops resolving shows an import I was wrong to drop, and I put that one back. The test is simply that wEdit compiles and the edit view opens.